Format.TryParse accepts dimension text whose width or height is not a number. For example, "abc x 460" parses as a valid format instead of failing. Text with a non-numeric side should be rejected, so that junk input is never turned into a paper format.

Today the parser splits the text at the separator and calls int.TryParse on each side, ignoring the result. A side that fails to parse therefore stays 0. "abc x 460" then produces the strings 460X0 and 0X460 for the PaperFormats lookup. If neither is a known format, it probably falls through to the later checks as a 0-wide custom size. The existing comment says a failed side is "left as 0", so this was a known behaviour, but those later checks evidently let a zero side through.

I want a failed side to be treated as invalid rather than as zero. Setting it to -1 keeps the current control flow and lets the checks further down reject it, which I still need to confirm they do for negative values. The -1 string will not match any PaperFormats entry. Returning false right away at each TryParse would also work, but a sentinel keeps the rejection in one place. A test should assert that TryParse("abc x 460") returns false. The existing cases, such as "x" and "720X1020", must keep their results.